When the register runs in English and an update fails, the update bar shows Russian text after "The update failed:", because the error detail comes straight from the controller or installer. English-speaking staff should see only English, with a clear note when the register restarted on the old version.

Right now the Error stage of the banner builds a localized prefix, then appends ": " plus the raw `s.Error` whenever that string is non-empty. Both the controller and the installer write `s.Error` in Russian, so an English bar mixes the two languages. The controller's "не применилось" case matters most: the restart came back on a different version. I'll make that a named constant, `UpdateController.NotApplied`, so the banner can match it without copying the literal. In Russian the bar keeps the detail as it is. In English I map `NotApplied` to ": the register still runs the old version". Any other error text I drop in English, which leaves just "The update failed". That is better than translating installer messages I don't control.

The Ready, Manual and other stages stay as they are. The nesting of the ternaries needs care: an empty or null error must still add nothing in either language. A test should set the language override to "en" and render the banner for an Error state with `NotApplied`. It should assert that no Cyrillic characters appear, and it should restore the override afterwards.